The helpers that pick which weapon an attack uses and that scale its damage, force and stagger take parameters named `a`, `b` and `c`. A reader has to check the doc comments to know which is the right-hand item, which is the left-hand item and which is the unarmed fallback. In `ApplyMultipliers`, `c` means something else again: it is the case number. Give the parameters descriptive names so the code explains itself. Behaviour must not change.

`GetCurrentWeaponCase` returns 0 when its first argument is a weapon. It returns 1 when the second argument is a weapon that is not a torch, 2 when the third argument (an `ItemDrop`) is present, and -1 otherwise. The doc comment says the right hand wins, so the first argument is the right-hand item, the second is the left-hand item and the third is the unarmed weapon. `ApplyMultipliers` also takes a parameter called `c`, but there it is an int. It is only stored into `State.__case` so the original multipliers can be restored later. Using the same letter for two unrelated things is the real source of confusion.

I'll rename them to `rightItem`, `leftItem` and `unarmedWeapon` in the first helper, and to `_case` in the second. I considered plain `case`, but it is a reserved keyword in C#. Using `@case` would be legal but looks odd next to the existing `__case` field, so `_case` it is. The other option was to leave the names and lean on the doc comments. That already failed, because a reader still has to map the letters to the comment by hand.

This is purely a rename of parameters local to two static methods. The argument order and the method signatures' types stay the same, so callers passing positional arguments are unaffected. I'll still search the project for any call using named arguments like `a:`, which would break. No tests are needed beyond confirming the build succeeds and that the weapon case selection and multiplier scaling behave as before.